The chat form misbehaves in several ways. Opening a room shows its oldest messages instead of the latest ones. Switching rooms while new messages are syncing can put another room's messages, or its sync point, into the room just opened. When a group turns out to be deleted on the server, the UI is changed from a background thread. With no network, the send button and message box stay disabled. A failing send call throws instead of reporting an error. The form should show the newest messages, keep rooms separate, stay usable offline and report send failures in the title.

Several of these come from background work touching shared state. The pending-request check runs off the UI thread and stores its query result in the `_ds` field. That same field is used on the UI side, for example by `LoadMessages`. A request poll can therefore replace the DataSet while the UI thread is reading rows from it. The poll only needs its result for the tooltip count. I will make it a local `DataSet` so the field is left alone. The icon and tooltip updates already go through `picInvited.Invoke`, so nothing else in that block needs to move.

The group check has a similar problem. When the "CheckGroup" query returns no rows, it loops over `pnlRight.Controls`, rewrites the matching `LabelX` text and calls `DeleteGroup` directly from the worker. The panel and the label are UI controls. `DeleteGroup` probably reaches the browser and possibly a message box too, which I still need to look at. I will wrap the whole block, the label loop and `DeleteGroup`, in one `Invoke`, so the label change and the local delete run together on the UI thread. The database query itself stays on the worker.

`LoadMessages` uses `SELECT TOP n ... ORDER BY id_message`, which returns the n lowest ids, that is, the oldest messages in the room. The summary comment describes exactly that, but a user opening a room wants the latest messages. I could count the rows and skip ahead, but the simplest fix is to order by `id_message DESC` and walk the rows from last to first, so the newest n come back and still display oldest first. I will reword the summary to match. `messageCount` is still an int spliced into the text, as before.

The sync loop reads `_idRoomActivate` again for each statement: the lastidsync lookup, the first-time insert, the server fetch, each local insert and the final update. If the user opens another room partway through a pass, later statements use the new room's id. Messages fetched for one room can then be stored under another, and the new room's sync point gets the old room's `idstart`. I will read the room id once into a local at the start of the pass and use it in every command. The `webBrowser1.Invoke` that appends each message to the page also needs a check. If the active room no longer matches that local, it should return without writing, because the browser now shows a different room. The local insert and the sync point update should still go ahead, because they belong to the room that was fetched.

On the send path, the `CheckInternet` failure sets the title and returns, but `picSend` and `txtMessage` stay disabled. They are probably disabled earlier in the handler. The user then cannot retry once the network returns, so I will re-enable both before returning. A call to `_mkService.SaveMessage` can also throw, for example on a timeout. I will catch that and use the exception message as `res`. It then goes into the existing error branch, which shows it in the title. I still need to check that this branch also re-enables the controls. An exception message will almost never be 17 characters and start with "1", so it will not be mistaken for a message id.

For tests, I want to pin down the following. Opening a room with more than `messageCount` messages shows the newest ones in ascending order. Switching rooms during a sync pass writes no messages or sync point under the wrong room and adds nothing to the new room's page. With the network off, the send controls come back enabled. A throwing service call leaves its error text in the title.